Extracting a file from a disk image onto an existing, longer local file of the same name leaves the old file's trailing bytes on the end, so the extracted copy is corrupt. Adding host files to an image leaves those files open, so they stay locked until the streams happen to be collected. Opening an image also leaves it open if loading fails partway. Extracted files should match the image contents exactly, and host files should be released once they are read.

Right now the extract handler opens each target with File.OpenWrite and passes that stream to _disk.GetFile. OpenWrite opens an existing file without truncating it, and the comment above it admits the result: writing a shorter file over a longer one keeps the old tail. I'll switch to File.Create, which truncates an existing file or makes a new one. Seeking or calling SetLength after GetFile would also work, but it depends on where GetFile leaves the stream position, and Create avoids that. I also need to check whether f is closed after GetFile. If it isn't, it should get the same handling as the others.

The load path opens the image, calls _disk.LoadFile and then Close. If LoadFile throws, Close never runs. Both add branches pass fi.OpenRead() straight into _disk.AddFile and never close it, so the host file stays locked. I'll put each of these streams in a using block, which closes them even when an exception is thrown. That only holds if AddFile and LoadFile don't keep the stream for later use, so I should check them. Tests should extract a short entry over a longer local file and check that the length and bytes match the entry exactly. They should also add a file and then delete or rewrite it on the host right away, and open an image whose load fails and then confirm the image file can be opened for writing.